The view models have accumulated clutter: unused `using` directives, temporaries that exist only to be passed to `ParamsWrite`, cryptic local names, and a misspelled `GetDependending` method. In this file, the clock-sync command also wraps `DateTime.Now` in a pointless local-to-local time-zone conversion. The cleanup should make the code easier to read without changing what gets written to the unit.

The set-time command takes `DateTime.Now` and passes it through `TimeZoneInfo.ConvertTime` to `TimeZoneInfo.Local`. It then converts the result with `DateTimeConverter.ConvertToUnixTimestamp` and writes it to `RERamOsTimeUtcHi` through a temporary `item`. `DateTime.Now` already gives local wall-clock time, so converting it to the local zone should return the same value. I'll drop the wrapper and keep the comment, which still states the intent that the unit receives the phone's local time. I still want to confirm that `ConvertToUnixTimestamp` produces the same result whether or not the value went through `ConvertTime`, since any handling of the value's `Kind` could change the outcome.

The `Valbetra.Uvc.Mobile.Model` using appears unused in this file, and the build will confirm whether anything here still needs it. The other view models get the same treatment: stale usings go, temporaries are inlined, and `GetDependending` is renamed in both places, including its `ParamsOnceRead` callers. A test should check that the command still writes exactly one `RERamOsTimeUtcHi` value matching the current local time, then closes.